The OCR test on the main window only checks that clicking the OCR button shows the capture window and starts its timer. It never checks that an amount is actually read and reaches the cash total. I want the test to confirm the full path. A known amount is placed on screen, it gets recognised, and it ends up in both the OCR window's amount and the main window's cash total. A broken reading step should then make the test fail.

Right now the test shows Form1, clicks Button4 and asserts two things: OCRion_Cash is visible and its Timer1 is enabled. That proves the capture starts. It says nothing about whether recognition works or whether the result reaches Form1. To go further I need something real for the OCR to read. On X11 windows are not see-through, so the capture window can't read whatever lies behind it. The code captures an area 30 px below the window, so I set OCRHeight_cash to "55" to keep the capture window low. Then I place a borderless white form at (0, 30), sized 340×60, with a 14-point label reading "Total 12,35". The captured area should fall on that label.

Recognition runs on a timer, so a single check right after the click would race it. I poll Form1.TotalCASH.Text up to 100 times with Attendre(100) and stop early once it reads "12,35". After that I assert that both OCRion_Cash.AmountCash and TotalCASH equal "12,35". The comma decimal matters and should match exactly. The helper form sits in a Using block so it is disposed even if an assertion fails. The OCRHeight_cash setting stays changed after the test, though, and whether that affects other tests still needs a look. I also rename the test to match what it now checks.